The data-access classes in the ProductPrice DAL are padded with throwaway locals. GetTable stores the SQL resource in a variable just to pass it on. GetList, Get_ByIsActive and the single-object lookups assign their result to a local and then return that local on the next line. This makes short methods longer and harder to scan. The request is to tidy the SellingPriceTypes data-access class, and the same pattern in the ProductPrice one, so each method returns its value directly. Behaviour, signatures and returned data must stay exactly as they are.

Right now GetTable reads Resources.SellingPriceTypes into a string sql and passes it to GetData.GetTable. GetList builds a GetDataFor<Model.SellingPriceTypes> query, holds the result in a local and returns it. Get_ByIsActive calls GetList(Filter) into a local and returns that. The single-object lookup by Id and Get_BySymbol call GetList, copy Exception, Message, Succes and the other fields into a new ResultSet<Model.SellingPriceTypes> named Result, set Object to result.Object.FirstOrDefault(), and then return Result. None of these locals is used twice or inspected, so they only add noise.

My plan is to inline each one: pass the resource straight into GetTable and return the expression directly. In the lookup methods I keep the intermediate result from GetList, because it is read several times when the wrapper is filled in. I remove only the named wrapper variable. I thought about a shared helper to cut down the repeated "copy the fields, take the first element" block. That would change structure beyond a tidy-up, so I leave it for now. The comments that describe Object as the first match or null stay where they are.

Behaviour has to be identical. Evaluation order does not change: GetList still runs before the wrapper is built, and FirstOrDefault is still called on result.Object. Whatever currently happens when result.Object is null after a failure still happens. I am not changing that here, though it probably deserves a look. The ProductPrice DAL class has the same pattern in GetTable, its two filter-based getters and Get_CurrentPriceProduct, and I apply the same edits there. Existing tests, if there are any, should still pass without change. A useful check is that the lookups return null Object for unknown Ids or symbols and the first row otherwise.